Three bugs in the Fungi monster. When a fungi uses the normal-monster HP config, it gets no skill list for its current HP percentage, so it has no skills. When a turtle-shell style split happens, the two copies move to the wrong spot: their ground position comes from the monster's height instead of its depth, so they jump toward the world origin line. And the attack path can crash with a null reference when the target player no longer exists. The monster should keep its skills, split around its real position, and idle safely when the target is gone.

In the HP setup, the branch that applies PlayerSystem.NormalMonsterHpConfig sets currentHp and hp and nothing else. The else branch probably assigns monsterSkillList through GlobalConfig.GetMonsterSkillListByID, so normal-config monsters end up without one. I'll make the same call in the normal branch, after both HP values are set, passing reference.ID and the HP percentage (float)currentHp / hp * 100. At spawn that is 100. The float cast matters because integer division would give 0 for anything under full HP. Adding it to the branch is simpler than reworking the shared setup, and it leaves the other path as it is.

In the split cases, p0 and p1 are built by assigning the Vector3 position to a Vector2. That conversion keeps x and y, so the rotation math uses the height where it needs the ground coordinate. The target Z is then computed from the wrong axis, while DOMove already writes height 0. Building the Vector2 from position.x and position.z fixes both cases. Afterwards index 0 should land 2 units toward -x and index 1 2 units toward +x, at the monster's own z, as the comment says.

Finally, the attack branch reads targetPlayer.currentHp without checking for null. If the player has left or been pooled away, this throws. I'll add a null check. A missing target then takes the same route as a dead one: isAttack stays set and the monster idles until a new skill is picked. Tests should cover three things: normal-config monsters get a non-empty skill list, split copies keep the source z, and a null target causes no exception.